The complaint notification list returns each notice with its complaint details and its notice type id, but not the notice type's path. The client needs that path to open the right page when a notice is clicked, so each returned row should carry it.

The query selects from [uNotice].[Notices] and left-joins CRM.Complaint to pick up AcceptTime, WaybillNo, CreateTime and similar fields. The notice type appears only as n.NoticeTypeId, so nothing in the result tells the caller where a notice should lead. The path lives on [uNotice].[NoticeTypes]. I'll join that table on t.Id = n.NoticeTypeId and select t.NoticePath next to NoticeTypeId. A second lookup on the client per type would be more work and more round trips.

I'll use an inner join because every notice should have a valid type. The catch is that any notice with a missing or orphaned NoticeTypeId will now drop out of the list without warning. I still need to confirm the data guarantees this, or switch to a left join. The complaint join stays a left join. The join goes before the WHERE clause that is appended later, so the login-name filters that follow are unaffected. Whatever maps these rows, a DTO or a grid column, probably needs a NoticePath field too. A test should check that the path is returned for each notice and that the row count stays the same.